The repository and interface layers are being reorganised, and the old repository, gateway and DML model namespaces are going away. This service file still imports them, so the services project will stop building. The service should keep compiling and behave exactly as it does today.

This service in Lorvomex.MF.Reports.Services imports Lorvomex.MF.Reports.Data.DMLModel, Lorvomex.MF.Reports.Interface.IRepositories and Lorvomex.MF.Reports.Interface.Gateway. The repository contracts now sit under Interface.IRepository, Interface.IObsoleteRepository and Interface.IData. I expect the old namespaces to disappear, though I still need to confirm each one. Once a namespace is gone, a using directive that names it fails the build, even if the file uses none of its types.

The body seems to reference nothing from those three namespaces, so I drop the three directives rather than point them at the new namespaces. Adding imports the file doesn't need would only keep the clutter. The remaining imports stay as they are: AutoMapper, Common, Data, Entities, IServices, Models, Models.Order, the AutoMapper profile namespace, System, System.Collections.Generic, System.Linq and System.Data.SqlClient. A clean build of the services project is the real check, because a missing type would show up there at once. Behaviour should not change, so the existing tests for this service just need to keep passing.